Timestamps in our error/debug console logs and in the telemetry message file end with a "Z", which marks them as UTC. They are actually local time, which misleads anyone correlating logs across machines or time zones. Timestamps should keep their current date-time layout without claiming UTC.

Error and Debug in the logging helper format DateTime.Now with the "u" specifier. The telemetry service's AddMessage does the same. "u" is the universal sortable pattern. It appends a literal "Z" but never converts the value to UTC. So every entry is local time labelled as UTC. I could switch to DateTime.UtcNow and keep "u", but that changes what the times mean for people who read these logs in local time. Instead I'll keep local time and use the explicit pattern yyyy-MM-dd HH:mm:ss. It gives the same sortable layout without the misleading suffix.

All three call sites need the same change so the console and the telemetry file stay consistent. One edge case still needs a look. Unlike "u", a custom pattern follows the current culture's time separator and calendar. A test should pin the exact shape: four-digit year, 24-hour clock, and no trailing "Z".